The shape probe in ClippingBoxReplay is a fixed box of ± 1 000 000 m. When a model's coordinates lie beyond that range, a real box-shaped clipping can be taken for "not a box". The probe should cover any finite coordinate so that detection no longer depends on how large the model is.

ShapeProbe is a SectionBoxExtent used only to tell apart "this is not a box shape" from "it is a box but no extent is available". The result is never computed on it. Right now its corners sit at ± 1 000 000 m. Models in projected or georeferenced coordinates can probably have geometry past a million metres, and then the probe would cut through or miss the real content, which could change the classification. Nudging the bound up to another round number would only move the limit, so I'll use double.MaxValue / 2 on each axis to cover every finite value up to half of MaxValue.

I'm using half of MaxValue rather than MaxValue itself so that any Max − Min or centre arithmetic stays finite: the full span comes to exactly double.MaxValue and does not overflow to infinity. The summary comment needs to state the new bound. Whatever consumes the probe should still get a look for any arithmetic that could multiply these extents, such as volume or squared diagonals, because that would overflow. A test should pin down that a box-shaped clipping far beyond a million metres is still reported as a box shape.